Across the generated Proto serializers, the local that holds the pooled scratch stream is named differently in each message: _ms, msf, msp, ms__, stuff, stckstrm, and others. This makes the Serialize methods harder to read, grep and compare. All of them should use one consistent name.

In CteamSimpleReport.Serialize, the method pops a scratch stream from ProtocolParser.Stack into a local called _ms. It writes the fields straight to the output stream, then pushes _ms back. Other message classes do exactly the same thing but name the local msf, msp, ms__, msfield, msField_stream, msField_t, stckstrm or stuff. No behaviour differs between them. Only the names vary, so a reader cannot tell at a glance that these are the same balanced Pop/Push pattern. I am settling on msField everywhere, since several variants are already close to it.

This is a pure rename. Each Pop and its matching Push must both refer to the new name, and nothing else in the body changes. The remaining serializers that still use the old names probably need the same edit. A test should confirm that the serialized bytes are unchanged and that the stack count is the same before and after Serialize.